In FirstPositionRangeAdvisor, two of the methods that build a range recommendation snapshot first store it in a local named `recommendation` and then return it on the next statement. The local is never read or changed in between. I want both methods to return the snapshot directly, so the code reads more plainly and matches the one-step style used elsewhere. Behaviour must stay exactly the same.

Today the directional method (the one that sets `directionText` from `bullScenario`) and `Symmetric` each build a `MarketRegimeRangeRecommendationSnapshot` with an object initializer. They assign it to `var recommendation` and then `return recommendation;`. Nothing in between logs it, changes it or checks it, so the local adds nothing. It suggests the object might be post-processed, and a reader has to check that it isn't. This is only a readability cleanup, not a bug fix.

I return the object initializer directly in both places and drop the trailing return. Every property assignment stays as it is, including Regime, ConfidenceScore, Summary and the interpolated Explanation text. I don't pull the shared fields into a helper. The two initializers differ in several values, and that refactor would go beyond this task. Evaluation order is unchanged, so the snapshots are the same. `Unavailable` and the earlier validation return stay untouched. No other file needs to change. Existing tests that compare the returned snapshots for the bull/bear and symmetric cases should keep passing unchanged. At most, a test could confirm that the explanation strings and computed min/max prices stay identical.